Issue 15 needs tests for data in templates. They should cover three things: the manual override of live data fields from the data source panel, stats and clock text in templates, and an animation whose frame follows the data. These tests belong in their own test class. They need the same setup the template tests already use. That setup brings up the main window with one channel, loads live data source 1 with the console plug-in, feeds it frames of fields, answers dialogs, and opens a new template in the editor. Today those helpers can only be used inside the template tests, so the new class cannot share them.

The template test class holds a set of setup helpers. UpWithOneChannel brings up the main window behind the licence check with a single "Main" channel, and it returns early when the window already has its play controls and signs. Answer fills in an input box, or a file dialog's file-name combo, and presses OK. SetField writes a field through reflection. DataSource1 loads the console translator into UcExternalData1. Feed pushes one frame of fields into the RTD parser, wrapped in bytes 2 and 3. NewTemplateInEditor drives the main window's "create template" path. All of these are Private Shared, so only that class can call them.

The new data tests in issue 15 need exactly this setup. The override test must have live data source 1 loaded, with a frame fed so that field 2 has a value before the override is applied. The stats and animation tests probably need the one-channel main window and a template open in the editor. When a dialog other than the editor's data dialog comes up, its prompts still have to be answered.

One option is to copy the helpers into the new class. But UpWithOneChannel depends on shared state: it clears signs that other tests added and relies on the layout's layers. Two copies of that setup would drift apart, and the main window is shared across the tests, so they would also step on each other. Pulling the helpers out into a separate fixture module is a second option, but it would move a lot of code that is not part of this issue. The smallest choice is to widen these helpers from Private to Friend and call them as TemplateTests.UpWithOneChannel, TemplateTests.Feed and so on. Friend keeps them inside the test assembly. Their bodies stay as they are, so the existing template tests keep their behaviour.

I widen only the helpers the new class needs: UpWithOneChannel, Answer, SetField, DataSource1, Feed and NewTemplateInEditor. The helper that sits between SetField and DataSource1 stays private. One edge case follows from sharing. The new tests reuse the same window and data source, so any state they leave behind carries over. The override test, for example, should clear the manual override field when it is done, so that later tests resolve live values again. The Feed helper also needs a look to confirm that a repeated call simply replaces the values of the previous frame.

The new tests should pin down three behaviours. First, the override dialog shows the live value beside the override column. Second, an element bound to RTD1 with field 2 resolves to the override value, and it keeps doing so after a new live frame arrives. Third, once the override is cleared, the element falls back to the latest live value. The stats text should show its field from a stats XML file, and the animation frame should track the data.